Swimming builder AI units reverse and rise far too often near boats. The overhead check treats things beside and well below the villager as if they were above it. They should only back off and surface when something on the boat layer is actually overhead up to the waterline height.

In the swimming branch of AztecBuilderAI, when the head is below the surface, Physics.CheckBox looks for layer 29 over the villager. The box center sits halfway between the villager and y 21. Its size is given as the full collider width and depth, and 21 minus y for height. CheckBox takes half-extents, though. So the box is twice as wide and deep as the collider, and it reaches from y minus (21 − y)/2 up to 21 plus (21 − y)/2. That is well past y 21, and nearby hulls trigger moveDirection reversal and inputEmersion. The fix is to halve all three components. The center stays as it is, since it is already correct.

I keep the existing center and layer mask and do not move to a cast or overlap query. Only the extents are wrong. The same mistake is repeated in the other AI classes, so each of them gets the identical halving to keep behaviour consistent. A test should place a layer-29 collider just above y 21, or just beside the collider footprint, and assert no hit. A collider directly overhead below 21 should still register.